Field registration in our business classes is inconsistent. In this stationery item class, some fields go through FieldManager.GetFieldInfo and others through CreateNewField. Elsewhere, classes use AddField or GetFieldInfo_TextField. Having several entry points makes it hard to know which path sets up a field's metadata, and harder to change that behaviour in one place. All field registration in these LoadFields methods should go through FieldManager.GetFieldInfo. The set of fields and their order, types, key flags and exclusions must stay the same.

In LoadFields, this class registers IT_CODE, FR_KEY and WORK_DATE with GetFieldInfo, passing a DbType and true, and UPDATE_TIME with GetFieldInfo and DbType.DateTime. The other plain columns are built with CreateNewField(this.TableName, name). These are CQUANTITY, INPUT_QUANTITY, OUTPUT_QUANTITY, UPDATE_BY, COM_NAME, TMODULE, ITEM_NAME and UPP_ITEM_NAME. So one method mixes two factories, and the same pattern shows up in sibling classes such as ServiceMeetingRoom, the Digital class with AddField, and PR_ITEM with GetFieldInfo_TextField. The aim is one factory, so that how a FieldInfo is produced lives behind a single name.

For the CreateNewField calls, the two-argument GetFieldInfo(tableName, name) overload is the natural replacement. It takes exactly the arguments CreateNewField took, and the ServiceMeetingRoom comment already describes plain fields as using the default overload. I keep every call in the same position and leave the typed and keyed calls exactly as they are. That way the order of FieldCollection, the key flags on the first three fields and the DateTime type on UPDATE_TIME do not move. I am not adding explicit types to the quantity columns, because that would change behaviour beyond the scope of this task.

The delicate part is the block after these registrations. The comment there says four columns are registered as fields but listed as excluded, so the base class does not treat them as table columns. They are probably the last four: COM_NAME, TMODULE, ITEM_NAME and UPP_ITEM_NAME. I still need to check that the two-argument GetFieldInfo returns a usable FieldInfo for names that are not real columns of the table, rather than failing on a schema lookup. I also need to check that it yields the same default DbType CreateNewField did. If either differs, the exclusion logic or any value conversion for the quantity columns could quietly change. The other affected classes need the same substitution.

A test should load fields for this class and assert several things:
- the field names appear in the same order as before;
- IT_CODE, FR_KEY and WORK_DATE are still flagged as keys;
- UPDATE_TIME is still DateTime;
- the four excluded columns are present in FieldCollection but still left out of table-column handling.

Comparing each FieldInfo's type and flags against the values the old factory produced would pin down that nothing else shifted.